The DPT 3 form drops a group of its entry boxes. The dates DTT2, DTOK, DTT1, DTOpCode and DTT3, and the text boxes _2303 to _2308, TxtC01, TxtC11, TxtC21, TxtC31, TxtRm and TxtComment, never appear on the screen. Whatever they hold is not written when the user saves, and it is not filled back in when the form opens again. The save path passes these boxes to the value check, but nothing is recorded. They should be visible and usable, saved with the rest of the statement rows, and restored on the next load.

Right now the statement rows come only from GetValeuTxt. It walks StatementItems in label and box pairs and picks a loader for each box itself: LoadCombo for a WebCombo, LoadDateB for a DateTimePicker, LoadInteger for txtDPT_01 and txtDPT_40, and LoadStringB for every other box. CheckValueNum has an empty body, so the save path's calls to it go nowhere, and there is no CheckValue for a general box at all. PlaceItems lays out only StatementItems, in three columns of 14 rows, and skips the combos. VoTxtLoad does nothing except call loadData. So the boxes SetTextValue works with are never placed, never keyed, never saved and never reloaded.

I'll give those boxes a fixed order in a CheckedItems list, each box after its label, and key each label's Tag as "DPT_" plus 46 and up in that order. The keys then follow directly from the list and don't clash with the existing DPT keys. CheckValue does the type dispatch that GetValeuTxt has been doing inline: combo, then date, then text box. CheckValueNum does the integer case, which goes through LoadInteger and is stored in FlagC1, where LoadValueInteger reads it back. GetValeuTxt then calls these two instead of its own branches. That way the save of the statement items and SetTextValue's calls share one path, and I don't keep two copies of the same type switch.

Both helpers return early when bll is Nothing. _2307 runs SetTextValue while the user types, and at that point no save is staging rows, so the call has to do nothing. The helpers also test the box's type and ignore anything else. A reference the form doesn't hold, or Nothing, fails every TypeOf check and is simply skipped. CheckValueNum accepts only a TextBox.

The layout has to make room for the extra rows. I'll concatenate CheckedItems after StatementItems and place them in four columns of 15 rows, each column 285 wide, with a 60-wide label and a 210-wide box at x plus 64. Save, Close, the "XML as of" label and txtasof9 move down to y 470 so they sit below the fifteenth row. The Tags have to be set in PlaceItems before the captions are copied from them, since each label shows its key.

On load, VoTxtLoad walks CheckedItems after loadData. It uses LoadValueDateB for the pickers, LoadValueInteger for TxtC21, and LoadValueString for everything else. That mirrors how each box is saved: TxtC21 is the one I treat as an integer, so its value lives in FlagC1 and not DataInput. VoTxtLoad depends on the Tags already being set, so PlaceItems has to run before it. That is probably the case at construction, but I still need to check the order.

A test should open the form and check each of the seventeen boxes. Each one must have the form as parent, sit inside the client rectangle, and not be covered by a visible control earlier in the child order. It then types a distinct value into each, or sets a distinct date, and saves. The saved rows for DPT_46 onward should hold those values in DataInput, except TxtC21, whose value is in FlagC1. The date rows only need to be non-empty, since their stored format may vary. The test then reopens the form and checks that every box shows what was entered. Alongside that it should confirm that DPT_20 and the existing fields still round-trip.